The J28 chain test on a killed victim checks the kill count, the body parts left behind, the town's suspicion and the Evil League's call. It never checks what the victim drops when it dies. It uses a dog, which carries nothing worth checking. The test should cover a victim's loot as well. A geek drops its gold, and on a 50% roll it also drops processors. Loot that silently stops arriving in the inventory would break the economy, and nothing would catch it.

Today J28 sends a one-dog wave, kills every victim through the cheat code, runs a frame, and then asserts, among other things, that the dog is inactive, m_iNbKillVictim is 1, two active ObjectOnMapBodyPart objects are on the map, and suspicion lies in range. A dog's death exercises none of the loot path. To test loot I switch the wave to CharacterType.GEEK, which drops gold and, on a 50% roll, processors. Processors are the interesting part because their drop is random. I can't assert "maybe". I also don't want a loop over many kills, since that would drag waves and suspicion into it. So I fix UnityEngine.Random with InitState right before the cheat code, using a seed whose roll drops them, and assert that InInventory(ObjectOnMapType.PROCESSOR) equals 10.

The seed has to be set after SendWave. Spawning may probably consume random numbers, so setting it earlier could shift the roll. Any future change in how many random draws happen between InitState and the loot roll could flip this assertion. The comment should say the seed was chosen for that roll, so whoever breaks it knows why. I keep the other assertions as they are, renamed to the geek variable. I update the header comment to describe the loot. The gold amount is not pinned here, only the processors.